Several test classes that play the game (ServiceTests, CityTests, VehicleTests and perhaps others) each keep their own private copy of the routine that starts a new career, gets through the tutorial, optionally goes on duty, and walks out into MapCenter. Each also keeps its own small lookup of a named object's position. The copies have already drifted: the vehicle tests' version takes extra options that the others lack. I want one shared way for every test to reach the city and look up positions, so a change to the opening sequence is made in one place and all tests follow it.

ServiceTests has a private static InCity(bool onDuty). It calls Play.NewGame, seeds UnityEngine.Random with 3, and goes to the main menu. It then runs the career, tutorial and house-entrance steps, optionally goes to the Wardrobe and clicks "Go on duty", and returns the output of walking out the Door. The class also defines At(name), which returns GameObject.Find(name).transform.position. CityTests has the same two helpers word for word. VehicleTests has a richer InCity. It can type publisher secret code 1 through the Options menu before starting, and it runs an atHome callback after arriving home and before the duty step. So there are three copies of one script, and one of them has already grown features the others don't have.

The cause is plain duplication. Every test class that needs a character in the city copied the helper. Any future change to the opening steps would need the same edit in several files, and it would be easy to miss one and leave the classes walking into different states.

The shared Play static class already holds NewGame, ToMainMenu and Run, which every test uses, so it is the natural home. I'll move the superset version, the one from VehicleTests, there as Play.InCity. It takes onDuty, secretCode1 and atHome, all optional. Callers that used only InCity() or InCity(true) keep working with the same arguments; they just gain the Play. prefix. I'll also move At there as Play.At. That means Play needs a using UnityEngine for Vector3 and GameObject. I thought about a common base class for the test classes instead. But Play is already a static helper every test calls, and a base class would add inheritance just to share two functions.

The step order has to match the old helpers exactly, because the tests depend on the state it produces. Random.InitState(3) comes after NewGame and before ToMainMenu. The atHome callback runs after "wait 6" inside the house and before the wardrobe, because G18 uses it to set _illegalActs_vehicles_isInHighSpeed before the spawns. The secret-code steps run from the main menu before "click Career", since G14 relies on the unlock. With secretCode1 false and atHome null, the merged helper does exactly what the simpler copies did: the optional parts are skipped and the null callback is a no-op through ?.Invoke. The returned string is still the output of the final Run, which G22 checks for "--- MapCenter ---".

Next, every call site in ServiceTests changes. G10 calendar and tow, G11, G24, G3 and G16 move to Play.InCity. The At uses in the grandparents' spawn check and the TicketPosition lookup move to Play.At. CityTests and VehicleTests drop their copies in the same way. I'll also check the test files not yet covered for any other private InCity or At copies. While in CityTests, I'll update its header comment listing the covered game areas.

No new behaviour comes in, so the existing tests are the check. They should pass unchanged once they call the shared helper. G14 covers the secret-code path, G18 the atHome hook, and the rest cover the plain and on-duty paths. If any of them shifts, especially the position equalities that use At, the merged helper has changed the step order.